The payment-promise reports have no automated coverage in the reports test class. Nothing checks that the promise report, filtered by promise creation date, lists a promise made today with its plate and holder. Nothing checks that the per-period report gathers the periods of installments falling due in the range and shows the vehicle's locality. A regression in either query or grid binding would only surface when a user opens the screen. I want tests that open both screens from the menu, run a query, and confirm that a promise seeded for today appears with the expected values and that no message dialog appears.

The reports test class already opens report screens through PantallaMenu.Abrir, presses btnConsultar, captures any message boxes with Dialogos, and reads rows from the ugDetalle grid. It also has a helper, VehiculoConDeuda, that seeds a vehicle with debt. There is no fixture for payment promises yet, so the first thing I need is a small seeding routine. It gives vehicle 807 (plate MM807MM) one active promise, id 8070, created today, with a single installment of 600 due today for period 2021-03. I use today's date at noon rather than a fixed date because both reports probably default their date range to the current day. A noon timestamp also keeps the row inside the day whether the query compares against the start of the day or the end of it.

The seed deletes any existing rows for id 8070 in both PromesasDePagos and PromesasDePagosDetalles before inserting. That keeps the test repeatable against a shared database and lets both tests call the same helper in any order. The column list covers what the report queries probably join or filter on: the Estado of ACTIVA, FechaCreacion, PrimerVencimiento, PatenteVehiculo, and IdDato linking back to the vehicle data. I should check that these are all the non-nullable columns in the promise tables.

For the creation-date report, the screen has a radio button rbPromesa that I assume selects filtering by promise date, so I check it before consulting. I then find the row by IdPromesaDePago. I compare its value as a string because the cell type may be numeric. The test asserts the plate and that the holder reads "TITULAR 807", which should come from the vehicle seeded by VehiculoConDeuda. For the per-period screen I just consult with the default range. I assert Patente, and I assert that Periodos reads exactly "2021-03, " with its trailing separator, because that is how the report concatenates periods. Locality is compared to "Rosario" ignoring case.

Selecting with Single means a duplicate row for the promise, for example from a bad join against the installments, fails the test, and so does a missing row. Asserting an empty message list pins down that the query runs without error dialogs. The column names I rely on, such as Titular, Patente, Periodos and Localidad, need confirming against the grid layouts of those two screens.